The stage briefing panel's constructor is hard to read and maintain. Its local names look copied from other screens: the briefing is stored in a field called "results", the top and bottom panels are called "leftRectangle" and "rightRectangle", and the layout pieces have names like panelButtonTop, detailTopTop, mUp, mDown, results1 and bodyRender. There are no buttons on this panel at all. Please tidy the code so that each name says what the piece actually holds: the world and level boxes, the sphere viewport, money, lives, waves, the briefing text, the objectives and the prompt. The panel must look and behave exactly as it does now.

Right now the StageBriefingItem constructor builds a panel with a top block, a bottom block and a right block. The top block holds the world and level boxes above a viewport where a spinning sphere is drawn into a 128x128 render target. The bottom block holds three rows: money, lives and waves. The right block holds a briefing text area of fixed height 300, an objectives list split into five grid rows, and a 45-high "press OK" strip at the bottom. The code works, but the names do not fit it. The field is called results even though it holds a StageBriefing. The top and bottom HUDRectangles are named leftRectangle and rightRectangle. The top split produces panelButtonTop and panelButtonBottom, which are really the level info area and the sphere viewport. The detail rows are detailTopTop, detailMiddleTop and detailBottomTop. The right side uses results1, mUp, mDown, objectiveTitle and messgeObjetive.

The cause is plain: names that carry no meaning or the wrong meaning. They make a reader think this is a results screen with buttons. That matters because the layout helpers change their arguments through out and ref. AddDetailRectangle shrinks its layout by ref, and VerticalFloatFixedLayout hands back its outputs in fixed-then-float order. Misleading names make it easy to wire the wrong region into a mesh.

My plan is a rename only. Each local and the field get a name tied to their content: briefing, topRectangle and bottomRectangle, levelInfoLayout and sphereLayout, moneyLayout, livesLayout and wavesLayout, textLayout, objectivesLayout and promptLayout, briefingTitleLayout and briefingTextLayout, and sphereTarget. The "Buttons" comment becomes "World and level". I am not breaking the constructor into helper methods. That would be a bigger change to review, and the existing comments already explain each section. I also leave the reuse of left as scratch space alone, because the comment on it already describes it. I need to watch the VerticalFloatFixedLayout call closely. Its first out receives the fixed 45-high part, which is the prompt, and the second receives the rest, which is the objectives. So mDown becomes promptLayout and mUp becomes objectivesLayout, each keeping its argument position.

There is one subtle reuse. The old results1 first holds the briefing text area and is later reused as the target for each objectives grid row. I am calling it textLayout, and that reuse stays as it is. The briefing title and text are created from it before it gets overwritten, so the order of statements still decides correctness, and I keep that order untouched.

Two small cleanups go along with the renames: new Color(0, 0, 0, 0) becomes Color.Transparent, and MathHelper.Pi / 4 becomes MathHelper.PiOver4. Both give the same value. Color.Transparent has all channels zero in the XNA framework this code appears to use, so the clear color does not change. The Update method reads briefing.Visible instead of results.Visible. The field is private and the constructor parameter is only renamed, so callers that pass the argument by position are unaffected. It is worth a quick search for any named-argument use of "results:", though that is unlikely.

To test this, I would compare the briefing screen before and after. The panels, the text positions, the sphere viewport size and its camera aspect, the transparent background around the sphere, and the prompt strip should all match, and the sphere should still spin only while the briefing is visible. The project should build, and no other file should need to change.